The ISO 10360 graph analysis crashes when no run has a valid reading at the origin position. The decimal average at that position divides by zero. Such a test should still be analysed, with the template centre search starting from zero and no exception.

In the ISO 10360 graph analysis, the code first averages the valid readings at a position. It sums them into `mean`, counts them in `found`, and then divides `mean` by `found`. The existing comment already admits the problem. If every run's reading at that position is marked invalid, `found` stays 0 and the decimal division throws. That `mean` then seeds `bestCentre` and `iCentre`, which start the search for the template centre. The smallest fix is to divide only when `found > 0`. Otherwise `mean` keeps its initial value, which is probably 0 since it works as an accumulator, and the search starts from 0. I prefer this to throwing a clearer error, because the rest of the analysis can still run on the other positions.

The test should take the interleaved fixture and mark channel reading 0 invalid in every run. It should use OriginPosition 0 with Ap 2, Kp 0.01 and Bp 10, micrometre measurements, and a millimetre target. It should check that `Analyse` completes, that `TemplateCenter` is -2m and that `TotalOut` is 0.